Nobody is told when a contract's status changes. We need a mail for that. It goes to given recipients, carries the contract's details and the client's name, and uses the same template and translation fallback as our other notification mails. The UI also needs to show this mail before it is sent, so there must be a way to get the subject, the recipients and the body of the composed mail without putting it in the mail queue. Both paths must produce exactly the same text. A preview that differs from the mail actually sent would mislead users.

Right now QueueTemplateMail handles everything in a single block. It opens a pidevEntities context and looks up the client's PI_EmailTemplates entry for the mail type through GetTemplate. If that entry exists, it takes MAIL_SUBJECT and MAIL_MESSAGE from it; if not, it uses Translation.GetString with the given keys and default texts. It fills the placeholders in both texts, builds a tblMail with NewMail, saves it and returns MAIL_ID. Because composing the text is tied to queuing it, nothing can get the finished text without also creating a row in tblMails.

The contract status mail has two callers. One wants the mail queued and the other only wants it previewed. So I'll pull the composing step into a private static ComposeMail. It takes the context, client id, mail type code, the keys and defaults, and the fields, and returns the filled subject and message. QueueTemplateMail calls it and then queues the result as it does now, so existing mails behave the same. The preview method calls the same helper, and that keeps the two paths identical. I'm passing the context in rather than having ComposeMail open its own, so the queuing path keeps using one context for the lookup and the save. Returning a two-element string array is plain, but it's private and the order is written in the doc comment.

MailSendForContractStatusChange calls QueueTemplateMail with client id 0 and mail type "CONTRACT_STATUS". That means the template lookup runs for client 0, which is probably a general template, not one for a specific client. I should confirm that GetTemplate handles 0 that way. Its subject and message keys are lbl_ContractStatusMailSubject and msg_ContractStatusMailBody. The default texts use [#ClientName#], [#ContractNumber#], [#ContractName#] and [#ProducerName#]. The caller supplies every field except ClientName. A small ContractFields helper copies the caller's list, treats a null list as empty, and adds Field("ClientName", clientName), so the caller's list is never changed. Repeating the key and default-text literals in both public methods isn't ideal, but it matches how the existing mail methods are written.

The preview method, GetContractDetailMailContent, reuses EmailDataSource to carry its result: FieldName holds the subject, FieldValue the recipients, and MailBody the message. That reuse is awkward, so the doc comment states it plainly. It opens a context only for the template lookup and saves nothing. I also need to check that EmailDataSource really has a settable MailBody property, and that the translation keys exist in the resources or fall back to the defaults.

Tests should pin down three things. First, with a template stored for client 0 and "CONTRACT_STATUS", the preview and the queued mail give the same subject and body, with ClientName and the contract fields filled in. Second, with no template, the default texts are used. Third, a null field list still fills ClientName, and the caller's list is left unchanged. A regression check on an existing QueueTemplateMail caller would confirm that the refactor didn't change its output.